When a user is created or edited in the user configuration screen, the twelve marketing, support and visibility permission checkboxes are saved as one string with the values joined by hyphens. That string needs to be pipe-delimited instead, so that the code reading the permissions back can split it into the right flags. Both saving a new user and updating an existing one must write exactly the same format. Otherwise a user's saved permissions may be read wrong, and the wrong menus or records get shown or hidden.

Right now both save paths in the form build the permissions argument the same way. In the insert path the code takes each checkbox's CheckState, converts it with System.Convert.ToInt32, turns it into text and adds a "-" after it. It does this for chkbMark_Facturas, chkbMark_Pedidos, chkbMark_Cotizaciones, chkbMark_Remisiones, chkbMark_TeamViewer, chkbMark_Contratos, chkbMark_Citas, chkbMark_Clientes, chkbSop_Recepcion, chkbSop_SoporteCitas, chkbVisualizarSoloDocumentosAgente and chkbVisualizarSoloClientesAgente. The update path has the same block. The earlier arguments, such as the configuration checkboxes chkbConfigFacturacion, chkbConfigLicencia and chkbConfigOtras, are sent as boolean strings, and I am not touching them.

The need is about the delimiter and nothing else. Whatever reads this stored string back has to split it on one agreed character, and that character should be the pipe. The values themselves are small integers from CheckState, so a hyphen never collides with them. The problem is a format mismatch. I still need to check the reader that loads these flags and confirm it splits on '|'. If it still splits on '-', it has to change along with this.

I'm keeping the change as small as the code allows. I swap "-" for "|" in both places and leave the order and count of flags exactly as they are, because position is what gives each flag its meaning. I could rewrite the concatenation as a string.Join over an array of checkboxes and share it between insert and update. That would remove the duplication. But it also changes more code and risks reordering the flags, and that would quietly shift every permission. A one-character swap in two identical blocks is easy to review, so I'll leave that refactor for later.

There are some edge cases. The string keeps its trailing separator after the last flag, so splitting it gives an empty final element. The reader must ignore that element or use RemoveEmptyEntries. Users saved before this change still have hyphen-delimited strings in the database. Either those rows get migrated, or the reader accepts both separators until they are re-saved. I need to decide which, because otherwise old users would lose their permissions on the next load. A checkbox left in the Indeterminate state converts to 2, not 0 or 1. Nothing here changes that, but the reader probably treats anything other than "1" as unchecked, and that is worth confirming.

Other places have to line up with this. Any stored procedure, query or parsing routine that consumes this field should use the pipe. The new user configuration designer and the other forms in this work probably depend on the same format. Since both blocks in this file are identical, I'll change them together so that insert and update can't drift apart.

A test should fix the exact string produced for a known pattern of checkboxes. For example, alternate checked and unchecked and expect twelve digits each followed by "|". It should check that the insert and update paths produce the same string for the same input. It should also round-trip the string through the reader and confirm each flag lands on the right checkbox, the trailing empty element is handled, and a legacy hyphen string behaves as we decided.